Several test classes each carry their own private copy of the same two helpers. One holds a key down for a single frame. The other builds a UI button with a child "Text" label, the way the scene lays out the HUD's buttons. The copies differ only in name and parameters and could drift apart. Each helper should exist once, in the shared test scene-building class, for every test to use.

Today MenuTests has a static Key(KeyCode) and AdsTests has an Escape() that does the same thing for Escape alone. Each sets the key with UnityHost.SetKey, runs one UnityHost.Frame and releases the key. RoadTests has Btn(name, parent) and MissionTests has Btn(name). Both add a Button and then a Text child named "Text", which the code under test probably reads through GetChild(0). I'm putting both into the static Scene helper class, next to Add and Object. The button helper takes an optional parent defaulting to null, so both call shapes fit one method, and it goes through Add<Button> so parenting works the same way. The key helper takes a KeyCode, which lets it replace Escape() and also serve the UpArrow press.

All the call sites then switch to Scene.Key and Scene.Button, and the local copies get deleted. Behaviour must not change. The same press-frame-release order and the same child name mean the existing menu, ads, road and mission tests should pass unchanged, and they are the check here. No new test is needed.